A few names in the aura element renderer no longer say what they hold. The texture field is called as if it were only for leaves, but it holds the texture for every theme with authored art as well as for the runtime leaf fallback. A local variable in the orbit code is named `radius` even though it is an angular speed, so its comment has to apologise for the name, and it sits right next to a real radius. I want these names to match what they mean, with no change to how any aura looks or moves.

Today, besides its ribbon texture, `AuraElements` keeps one texture field, `_leafTexture`. `AuraArt.TryLoad` fills it through its out parameter for any theme that has authored art. When there is no authored art and the theme is leaves, it is filled from `AuraLeaf.BuildTexture`. The same field then becomes the material's main texture and, where the shader has `_EmissionColor`, its `_EmissionMap`. The teardown code destroys it next to the mesh and materials. So for most themes the field holds something that has nothing to do with leaves. Anyone reading the authored branch, with its metallic and glowing themes, would reasonably wonder why a leaf texture is being set there.

The orbit placement has the same problem in a smaller spot. The local `radius` is `0.65` for theme 3 and `0.35 + _aura * 0.035` otherwise. It is multiplied by time and added to `theta` to get an angle, so it is an angular speed in radians per second. The comment says as much, "despite its name". The next line declares `crownRadius`, an actual distance, and having two "radius" values side by side invites someone to mix them up.

I'll rename the field to `_elementTexture`, since it is the texture for the aura elements whatever the theme, and rename the local to `angularSpeed`. With the name doing the work, the comment can just state the speeds: 0.65 rad/s for leaves, the per-theme formula for the rest, and the worked example that theme 10 turns at 0.7 rad/s. One alternative is to leave the names and lean on comments, but that is what the code already does for `radius`, and it is the reason for this change. Another is to split the texture into two fields, one for authored art and one for the generated leaf texture. Only one of them is ever set for an instance and the teardown destroys a single texture, so two fields would add a case without making anything clearer. The related files get the same sort of cleanup in the same pass. `AuraCinematic`'s `_lightMaterial` becomes `_filamentMaterial` to match the texture it carries. Its displacement vector stops being called `velocity`. `AuraSmokeBank`'s `base2` and `position` become `ringBase` and `slot`.

Every use of the field has to move with it: the `TryLoad` out argument, both `mainTexture` assignments, both `_EmissionMap` calls, the `BuildTexture` assignment and the null-checked destroy. The field is private and has no serialization attribute on its declaration, so probably nothing outside the class and no saved data refers to it by name. I'll still search the project for `_leafTexture` to catch any reflection or string lookups. The local rename stays inside the loop body.

Nothing about behaviour should change. The authored and leaf-fallback branches assign the same object to the same material slots. The emission colours, glossiness and metallic values stay as they are. The angle is still `theta + time * angularSpeed`, with identical arithmetic, and the texture is destroyed exactly once, in the same order relative to the mesh and material.

A test should show that the rename is invisible. For an authored theme and for the leaf fallback, the material's main texture and emission map should be the same object as before. After teardown, that texture should be destroyed. For a fixed time and index, element angles should be unchanged: theme 3 advancing at 0.65 rad/s, theme 10 at 0.7 rad/s, and other themes following `0.35 + 0.035 × theme`.